The older PostFinance commands (CreatePostFinanceContract, LoginPostFinance, LoginPostFinancePasscode, MobileLoginPostFinance, MobileSessionPostFinance) should keep working under their first names. Today, creating a contract still builds a PostFinance-specific contract type, the mobile or the e-finance one, chosen by the mobile flag. The logins then depend on that type, so one contract can't serve both login paths. The commands should create and use ordinary e-finance contracts. A missing E-Finance number should also report a distinguishable error, not just a message.

The contract-creation command throws a CredentialsException with only the text "Missing E-Finance number" when the number is null, empty or whitespace. It then picks CreatePostFinanceMobileId or CreatePostFinanceEFinance by IsMobile. The login commands cast to the matching PostFinance contract interface, and the mobile login's cast fails unless the flag was set. I want one contract shape: the factory's CreateEFinance with a login method, MobileId when IsMobile is true and PostFinanceId otherwise, with the same contract id, bank, display name, number and user. The flag then only records the preferred login method. Keeping the two factory paths with separate casts would leave the old commands tied to types the rest of the code is leaving. The exception gets the MissingEFinanceNumber error code so callers can branch on it without parsing the message.

Run is now a void override. This command has no real asynchronous work; its await of Task.FromResult was only there to satisfy the old signature, so I drop it rather than wrap it in RunSync the way the login commands do. Those other commands must move together: they use IEFinanceSigner, IEFinanceContract and CreateEFinanceCredentials. The mobile session command's wrong-pin warning becomes IncorrectPassword. A test should create one contract with IsMobile false, then run both the passcode login and the mobile login against it with no error events. It should then synchronize through that session and confirm payment status and BVR downloads.